The print-job body builder in the Kiss connector stores values in locals whose names do not match what they hold. The one called `sIZE_PAGE` actually holds `detail.copies`. `cOUNT_PRINT` holds `detail.complete_copies`. `DEVICE_NUMBER` holds `common.device_model`. Anyone reading or changing this method can easily mix these up, most likely when matching arguments to the long format template. The locals should be named after the JSON fields they come from, as is already being done for the store-job log builder. The XML this method produces must stay exactly the same.

`BuildBodyPrint` deserializes `deviceJobParams` into a dynamic object. When `print_job_log.detail` is present, it pulls `complete_pages`, `complete_copies`, `copies` and `print_color_mode` out of it. Later it reads `common.device_model` and many other common fields. Everything goes into one `string.Format` call against a large XML template, and the carriage returns, newlines and tabs are stripped from the result.

The problem is naming only. `complete_copies` lands in `cOUNT_PRINT`, `copies` lands in `sIZE_PAGE`, and `device_model` lands in `DEVICE_NUMBER`. "Size page" suggests a paper size, and "device number" suggests a serial or an index, but neither matches the data. The format call passes `cOUNT_PRINT, sIZE_PAGE, completePages` as consecutive positional arguments, so a wrong name invites someone to reorder them or to bind them to the wrong template slot. The odd casing adds to the confusion. The store-job builder is getting the same treatment, with names like `unixTimestampDESTINATION` becoming `jobName`, so I want the print builder to follow the same convention.

I'll rename these to `copies`, `completeCopies` and `DEVICE_MODEL`. The first two follow the camelCase of the neighbouring `completePages` and `colorMode`. The third keeps the upper-case style of the surrounding common-field locals such as `JOB_RESULT` and `ACCOUNT_NAME`. I considered going further and converting every upper-case local here to camelCase, but that touches many more arguments of the format call. It would also make it harder to confirm that the argument order is unchanged, and that order is what really matters. I'm limiting this to the names that are actively misleading.

The positions in the format argument list must stay identical. `completeCopies` replaces `cOUNT_PRINT` in the same spot, `copies` replaces `sIZE_PAGE`, and `DEVICE_MODEL` stays last. Swapping `copies` and `completeCopies` by accident would still compile and would silently corrupt the log, so I'll check that slot carefully. The initial values of 0 and the null check on `detail` stay as they are. When `detail` is absent, both counts are still 0 and `colorMode` is still empty. I'll also search the rest of the method for any other use of the old names so none are missed.

This renaming doesn't touch the lookup itself: `device_model` is still read without a null guard. That behaviour stays exactly as it is, and I'm making no claim about it either way.

A test should pin down that the output is byte-for-byte unchanged. I'd feed a sample payload where `copies`, `complete_copies` and `complete_pages` all have distinct values, for example 3, 2 and 5. Then I'd assert that each value appears in its expected template element, and that `device_model` appears where the template expects it. A second case with no `detail` object should produce zeros and an empty color mode. Running both before and after the rename, and comparing the strings, confirms the refactor is purely cosmetic.